With high JumpSpeed or FallSpeed, a single frame's step can carry the player past the narrow turnaround window at the jump's peak or at ground level. The player then keeps rising or sinking and never lands. Jumps should always turn around and land back at y = 1, whatever the speed.

Jump moves the player up by JumpSpeed times deltaTime until Mathf.Abs(y - JumpDistance) < 0.1. It then moves down by FallSpeed times deltaTime until Mathf.Abs(y - 1) < 0.1, at which point it snaps to 1 and sets isGrounded. Each window is only 0.2 wide. If one frame's step is bigger than that, y can skip over the window entirely. Neither check then ever becomes true, so the motion carries on without end. The doc comment even describes this as expected behaviour.

I'll make each check one-sided so that overshooting also counts. Going up, the test becomes JumpDistance - y < 0.1. Going down, it becomes y - 1 < 0.1. Both still fire inside the old window, and now they also fire past it. That seems better than clamping the step size, which would change how fast the jump feels. The existing snap to y = 1 still cleans up any overshoot on landing. The doc comment needs updating to match. A test should use large speeds, for example steps of 0.6 up and 0.7 down, hold Space briefly, run, and assert y ends at exactly 1.